In the guard-block check of ControlsScript, the rounded horizontal input is stored in a local with the opaque name `_val`. A reader has to work out that it is the direction sign being compared against mirror. The variable should say what it holds, and the behaviour should stay exactly the same.

When no member is queued to block and the fighter has enough UPoint for "BlockGuts", the code reads the raw horizontal axis and rounds it to an int. It then requires that value to match mirror in sign: negative with mirror -1, positive with mirror 1. Only then does it map the engine button to a limb such as ArmLeft. The nearby comment already says a tilt under half rounds to 0 and is refused. Even so, `_val` hides that the value is a rounded sign, and that naming makes the condition harder to check.

I'm renaming it to `horizontalSign` in its declaration and in both comparisons. It is a purely local rename, so nothing outside this block needs changing. Rounding, the comparisons and the limb mapping stay identical. An axis near zero still rounds to 0 and fails both branches. No new test is needed beyond existing behaviour: a below-half tilt is refused, and a full tilt toward mirror is accepted.